Every job test class repeats the same setup: the server fixture, the Start/Window/Dialog command strings, and a helper that runs the host on a fresh data folder. SaveTests also starts its own server and reads saved prefs by hand. This test scaffolding should live in one shared place. Then new tests, including ones that seed or edit a saved profile, stay short and consistent.

Right now StartTests implements IClassFixture<GameServerProcess> directly. It keeps its own Start, Window and Dialog constants, stores the server, and defines a private Run that sends HostRun.Run on a new data dir through HostRun.Screens. SaveTests goes another way: it creates a GameServerProcess inside the test, calls HostRun by hand, and has its own SavedProfile JSON reader. The duplication will grow as more tests need a pre-built save. I'm moving all of this into an abstract base class. It owns the fixture, the constants, and a Run that can take an optional existing data dir. It also gets profile helpers for reading and editing the ObscuredPrefs entry.

For StartTests the rewrite is mostly a deletion. It derives from the base and passes the server up through its constructor. Its test bodies should keep compiling against the inherited Start, Window, Dialog and Run, because the names stay the same. The constants need to be protected so subclasses can see them.

SaveTests changes in more ways. It now shares one server per class instead of starting one per test. Its first seed run waits 0.1 instead of 0.5. Its second run goes through Run(Start + "screen", data)[0], so the output comes back from screen instead of as raw host output. The existing assertions still pin what matters: the seeded coin, Diamond and levelCheckpoint values, the CoinText and DiamondText shown on screen, and a userId that stays the same across the two processes.